The truck load/unload view model still uses the app's own load-type values (Load and Unload), the Partial order-status cutoff, and the extension-method form of the order-line-to-inventory translator. The shared mobile core library now owns these models and enums, and the truck pages are moving onto them. This view model needs to use the shared load-type values, the shared order-status cutoff and the shared translator. Load/unload behaviour must stay the same: how quantities are cleared, how pending orders add to quantity on order, and what the load-type prompt offers.

Today the view model decides how to seed the inventory list from the truck's TruckLoadUnloadType. When that is Load, it clears every per-truck quantity before copying anything forward. Then it goes through the truck's orders. It keeps only orders whose HandheldOrderStatus is at or below Partial and that have TruckOrderLines. For each non-fee line that passes mItemTypeFilter, it either adds to the row for that supplier and part, or it makes a new row that holds only the order quantity. The load-type prompt offers the descriptions of Load and Unload. Picking Load, after a yes/no confirmation when inventory exists, sets Load. Any other choice sets Unload.

The cause is the move to shared models. The enums now come from IxreVio.MobileCore.Models.Enums, and that is also where the other new truck view models get RefreshType. The shared TruckLoadUnloadType names its members New and Update, not Load and Unload. The status I need as the pending-order cutoff is probably InTransit in the shared HandheldOrderStatus. The inventory translation is reached through ModelTranslator.TranslateTruckOrderLineToInventoryItem(line) instead of an extension call on the line. So I add the Enums using and rename every use: the reset check, both prompt entries, the match on the selected string, and the three places that assign CurrentTruck.Instance.TruckLoadUnloadType.

I considered keeping the local enums and mapping between them at the edges. That would leave two sources of truth for the load type and the status ordering, which is exactly what consolidation is meant to end. The other new view models already read the shared enums directly, so this one should too. For the same reason I call the shared translator in both places that build an inventory item from a line: the mItemTypeFilter predicate and the factory call that creates the row. Both then use the same conversion.

The status cutoff is the delicate part. The filter is an ordinal comparison (<=). Replacing Partial with InTransit only preserves behaviour if InTransit sits at the same boundary in the shared enum's ordering, and that needs a look. If it sits elsewhere, orders will quietly start or stop counting toward quantity on order. The prompt also depends on ToDescription. The offered text now comes from the New and Update descriptions, and the Matches check compares against New's description, so both sides stay consistent whatever that text is. The fall-through still treats any non-New selection, including an unexpected string, as Update. The existing comments still talk about Load, Unload and Partial; I should check whether they still read correctly against the new names.

Beyond this file, other code that reads or sets TruckLoadUnloadType, or calls the translator as an extension, probably needs the same rename. That includes the master page for load and unload, which reports a ship date only for a load. I need to find the remaining references to the old members before the app-local enums can go.

Tests should pin down the following:
- A truck set to New has every per-truck quantity zeroed before orders are applied. A truck set to Update keeps its quantities.
- An order exactly at the InTransit cutoff counts toward quantity on order. One above it does not, and one with no lines does not.
- Fee lines never produce a row.
- A line whose supplier and part are not in inventory yields a row holding only its quantity.
- Choosing New's description in the prompt sets New, and any other choice sets Update.